The same graph-building steps are copied in several level builders: the drip FX path in LevelEffects, the insect grid in LevelInsects, the spider collision graph in LevelScenes, and a second hand-rolled insect grid in LevelTopDown. Each copy creates nodes and edges, assigns indices, links edges to both nodes and places each edge at its midpoint. The copies can drift apart, so a graph built in code may not match how the editor saves it. I want one shared way to build these graphs, used by every level.

In this file, Drip builds its path with a private Node helper and an Edge helper. Node makes a "Node" child of the graph, sets its position and calls AssignNewNodeIndices. Edge makes an "Edge" child, adds a TSGraphEdge and calls AssignNewEdgeIndices. It sets StartNodeIndex and EndNodeIndex from the nodes' NodeIDs, calls AddConnection on both ends and moves the object to the midpoint. After that it does the work only this file needs: it rotates the edge with LookRotation along the drop direction, adds an FXPathEdge, and the caller sets m_SpeedModifier. LevelInsects.Grid, the spider edges in LevelScenes and LevelTopDown's NavGraph all repeat the same node and edge steps.

I'm adding two public helpers to Build, GraphNode and GraphEdge, so the numbering, the linking and the midpoint placement live in one place. GraphEdge returns the TSGraphEdge so that each caller can add its own pieces to the same object. Here that means the rotation and FXPathEdge; in LevelScenes, the layer, the collider and SpiderCollisionGraphEdge. A helper that also rotated the edge would not fit the grids, which never rotate, so rotation stays with each caller. The local Node helper is dropped, and Edge shrinks to GraphEdge plus the rotation and component. Edge can drop its own midpoint line because GraphEdge already places the object there. FixToPlane and AssociatedPlane stay with the callers that set them. LevelTopDown can use LevelInsects.Grid once Grid is made public.

A test should check that the drip path still has three nodes and two edges, and that their node indices and connections are unchanged. Each edge should still sit at the midpoint, keep its rotation, and keep speed modifiers of 2 and 0.5.